The settings storage server address is hardcoded in the SousChef plug-in's load and save calls. That means neither tests nor a host installation can point it at a different server, such as a local one. The address should be configurable from the host's appSettings. When nothing is set, today's address should still be used.

Right now both the load path (a GET with org and data_type query parameters) and the save path (a POST) build their URI from the same literal storage address. There is no seam for redirecting them. I want one place to hold the base URL, and GeneralSettings already holds static plug-in-wide values like StatusesSettingsName. So I'm adding a static StorageUrl property there. It is read from ConfigurationManager.AppSettings["StorageUrl"] and falls back to the current address when the key is missing. That needs a using for System.Configuration, and probably a project reference too, which I still need to check.

I'm keeping it a settable property rather than config-only. Tests can then assign a loopback URL with a free port before starting a local storage server. Both callers must switch to GeneralSettings.StorageUrl, and the query string is appended directly to it. That means the configured value has to end with the trailing slash, the same way the default does. A test should save a value, load it back through the local server, and confirm that a setting never saved loads as null.